Our byte-array compression helpers only work correctly on Windows. On Linux and other 64-bit Unix-like systems, zlib's length type is 64 bits wide, while our calls pass 32-bit lengths. Compress and Uncompress can then fail or return wrong sizes, and memory can be corrupted. We want the same Compress and Uncompress extension methods to work on Linux against the system zlib, with the Windows behaviour left as it is. This matters because the library is starting to be used off Windows, and silent data or memory errors in compression are hard to trace.

Right now Compress and Uncompress pass the P/Invoke Compress/Uncompress entry points to CompressOrUncompress. Those entry points are declared with a ref uint destLen and a uint sourceLen. CompressOrUncompress pins the buffers, calls the delegate, and logs through TestHelper.OutputMsg when the result code is not OK. On Windows, zlib's uLong is 32 bits, so uint matches. On LP64 systems uLong is 64 bits. zlib then writes eight bytes through a pointer to a four-byte uint and reads garbage in the upper half of the length arguments. That is the bug.

I don't want to change the shared delegate type or CompressOrUncompress, because the Windows path works and other code may depend on the uint signature. So I'll add two more imports against libz.so.1 with nuint lengths, bound by EntryPoint to uncompress and compress. A small adapter will return the original delegate on Windows, checked with OperatingSystem.IsWindows. Elsewhere it returns a delegate with the same uint signature that widens the lengths, calls the nuint import, and narrows the returned destLen back to uint. The ref parameter can't be captured in a lambda, so the LP64 call goes through a Func that returns the result code and the updated length as a Tuple. Narrowing is fine here because the buffers are byte arrays whose lengths already fit the uint the caller passes. The libz.so.1 name assumes a typical Linux install, and macOS would probably need another library name, so that is worth a look later.

The result-code check also has to use ZipResultCode.OK instead of Ok. I still need to confirm the enum member is spelled that way where ZipResultCode is declared. Tests should round-trip data through Compress and then Uncompress on both Windows and Linux. They should check that the output matches the input exactly, and that corrupt input gives the documented empty result instead of crashing.